View tags are set and read with bare numeric keys scattered across files, such as 345345349 on the barcode camera image view. A typo in one place silently breaks the match. Tag keys should come from one shared, named source so that writers and readers always agree.

Right now the barcode camera ImageView in this template-processing code tags itself with the literal key 345345349 and the value "Y". Other parts of the project read and write similar tags with their own literals: 345364245 for the barcode edit-text name, and 39695834, 39695745, 39678345 and 345345345 for the various button GUIDs. Nothing ties a writer to its reader, so a mistyped number only shows up at runtime as a null tag or a failed lookup. Here I want the disable flag to use the same key the combo-box code expects, so I point it at TemplateComboBox.IMAGE_VIEW_DISABLE_TAG instead of repeating the number.

Referencing the owning control class keeps each key next to the code that defines its meaning. That is why I prefer it to a new shared magic-number file. The same pass updates every GetTag reader in the list views and the template form to use the matching constants on TemplateEditText, TemplateButton, TemplateSignature, TemplateBarcodeListView and TemplateListView. Those constants need to keep the old numeric values so the tags keep matching. I should still check that every SetTag writer elsewhere is converted too. A test would set a tag through one constant and read it back through the same constant to confirm the value matches.